The options dialog for fees reminder letters accepts an empty client code, or a group choice left at code 0, and goes on to produce the report. Reminder letters always go to one particular client or group. The dialog should refuse a missing code with the "Empty Client / Group" message and keep the report from opening.

In the validation switch, the FeesRminderLetters case only checks the client and group codes when rbBYR_ClyGrpPartic is checked. That radio button probably belongs to another module's page. The reminder-letters page has no All / Particular choice, so the condition is most likely false, the inner check never runs, and vValid stays true whatever is in tbBlFRL_CustCd or cmbBlFRL_GrpCd. I could wire up some equivalent "particular" control for this page instead. That would add a choice the letters do not need, so I'm dropping the outer gate and running the existing check every time. I'm also adding a comment explaining why no All / Particular test is needed.

The check itself stays the same. With rbBlFRL_OrderClient selected, the client text must have content. With rbBlFRL_OrderGroup selected, the group's SelectedValue cast to long must not be 0. The message text and icon are unchanged. The test should open the reminder dialog through mniBylRepPrmntRmndr with a current client set, clear tbBlFRL_CustCd, and click OK. It should then assert that a dialog starting with "Empty Client / Group" appears and that no report viewer opens.